The main game state class no longer compiles. It still imports the old `RI.ST` namespace and reaches many types through qualified paths that no longer match where they live. Examples are `ELNONEX.ST.EGameEvents`, `ELNONEX.Utils.Timer`, `ELNONEX.UI.MainUiManager`, `ELNONEX.Service.PlayerManager` and several `ELNONEX.Tasks.*` task classes. These types are now in the consolidated `ELNONEX` layout. The class needs to build again with no change in behaviour: the same tasks registered in the same states, the same events sent, and the same timers and UI calls.

This state class runs the match flow. Across a series of loading steps it registers tasks against state masks such as `TaskManager.AllStates() ^ TASK_GAME_OVER ^ TASK_VICTORY_RESULT`. It also sends events for begin, goal, game over and post-match, and it manages `m_nextRoundTimer` and the UI manager. Most of these references are written with full namespace paths. Those paths come from an older layout: `ELNONEX.ST.EGameEvents`, `ELNONEX.Utils.Timer`, `ELNONEX.UI.MainUiManager`, `ELNONEX.Service.PlayerManager`, `ELNONEX.Service.CubemapService`, and task classes like `ELNONEX.Tasks.ReplayTask` and `ELNONEX.Tasks.PauseTask`. The file also has `using RI.ST`, and that namespace is going away as part of dropping the `RI` dependencies across the project.

Those types have moved, so the old paths are what break the build. The file already uses `EGameEvents` unqualified in a few places, for example `StopListenForEvent(EGameEvents.Network_GotProfile)`. That tells me the enum is probably reachable through the existing imports or the enclosing `ELNONEX` namespace. The related files make the same kind of switch. They replace `ELNONEX.Event.EGameEvents`, `GameEnums.EVENT` and `KART.Event.EventType` with plain `EGameEvents`, and they drop their `RI.*` usings.

I could add `using` directives for every old namespace, or aliases, but the old namespaces no longer hold these types, so that would not fix anything. The simplest consistent fix has three parts. First, delete `using RI.ST`. Second, write event references as bare `EGameEvents`. Third, point each relocated type at where it now lives: `ELNONEX.Timer`, `ELNONEX.MainUiManager` and `ELNONEX.PlayerManager`. For the task classes that moved, I use the unqualified names `ReplayTask`, `ReplayUITask`, `BulletPhysWorldMainTask`, `MainGameBeginingTask`, `PauseTask`, `StatusMessageTask`, `VirtualJoystickTask`, `ForfeitCountDownTask`, `StatusMessageServerTask` and `ArenaGoalCelebrateTask`. I do the same for `AnnounceWinnerUI` and `CubemapService`.

I only touch what actually moved. `ELNONEX.Tasks.BulletGameBallTask`, `ELNONEX.UI.Tasks.GameResultTask`, `ELNONEX.UI.Tasks.RecordHighlightUiTask` and `ELNONEX.Service.VibrationService` keep their current qualified paths. `ELNONEX.Utils.Services` and `ELNONEX.Event.EventManager` also stay as they are.

Unqualified names carry an ambiguity risk. A short name like `Timer` or `PauseTask` could match more than one type once `UnityEngine`, `ELNONEX.Utils`, `ELNONEX.Service` and `ELNONEX.UI` are all imported. That is why I keep the full path `ELNONEX.Timer` for the timer field and `ELNONEX.MainUiManager` for the UI calls. For the task types I expect plain names to resolve through the enclosing `ELNONEX` namespace, but I need to confirm they bind to the intended classes and not to a same-named type in an imported namespace.

The state masks must not change. The comment above the replay UI task warns that XOR only clears bits that are already set. So every expression such as `AllStates() ^ TASK_VICTORY_RESULT ^ TASK_RECORD_MODE ^ TASK_RECORD_HIGHLIGHT` has to keep exactly the same operands. Only the constructor name in front of each mask changes.

Other code needs attention too. Other files that refer to the same relocated types, such as the popup manager and the loading and init tasks, are being updated alongside this one. Any remaining reference to `ELNONEX.ST`, `RI.ST` or the old `Utils.Timer` path elsewhere still needs a look.

For verification, a successful compile is the main check. Beyond that, a test should confirm that each loading step registers the same task types under the same state masks as before. It should also confirm that `OnGameBeginOver`, `OnGoal` and the post-match handlers still send the same `EGameEvents` values. Finally, it should confirm that the next-round timer is still removed from `TimerManager` when the state changes to `TASK_BEGIN`.